In the spectrometer driver code (the Centaurus and Simulation parts), plain `Math.` calls no longer reliably mean the standard .NET math class. A name called `Math` elsewhere in the project probably takes precedence inside these namespaces, so the calls fail to resolve or become ambiguous. Every rounding, min/max and absolute-value call should again use the standard library, with results unchanged.

In this file, the module-pairing code copies `MaxAllowedWavelengthShift`, `MaxAllowedWavelengthExtrapolation` and the nullable `CheckWavelengthToleranceOrig` to the other module through `Math.Abs`. The digital-input loop limits itself with `Math.Min(DigInCounter.Length, _digInCfg.Length)`. Both rely on `Math` resolving to `System.Math`. C# looks up names from the enclosing namespaces first, so any namespace or type called `Math` under `CALREFEN`, `CALREFEN.Driver` or `CALREFEN.Driver.Spectrometer` is found before `System.Math`. That is probably what happens here, and the same pattern is hit in the simulation modules, the lamp-delay code, the digital I/O channel checks and the scan writer.

I could add a `using Math = System.Math;` alias per file, or rename the conflicting name. An alias is one more line per file that is easy to forget in new files. Renaming reaches into code I don't want to touch for this. So I write `System.Math` at each call site, which is unambiguous wherever the code sits, and I update the comment that mentions `Math.Abs` to match. The semantics must stay identical. The nullable tolerance still passes through unchanged when it has no value, and the loop bound is still the shorter array length. The other affected files need the same treatment, and I still need to search the rest of the driver for remaining bare `Math.` uses. A test should pin down that the project compiles and that the copied tolerances, clamped delays and ADC/integration ranges keep their current values.